Selecting a gym entity should open the entity selection panel and make the camera follow that entity. Today the selection controller never gets its services or window state set up, so selection does not work. It should be tied to the shared window system, so the panel closes consistently with other windows and selection is reset on close.

The controller's selection path already calls _cameraTrackingService.Track, sets IsOpen.Value = true, and relies on _windowService, _gymService and the IsOpen and IsRegularSelectionOpen properties. Nothing in the class initialises them, though, so the first selection probably hits null fields. Other systems like EntityPlacer, the minigames and the gem shop get their open flag from IWindowService.GetWindowStatus with their own WindowType and subscribe to it. I'll follow that pattern here rather than keep a private panel registration. A LateInit resolves the services from the ServiceLocator, gets the EntitySelect and RegularSelect statuses, and subscribes OnSelectionClosed and OnRegularSelectionClosed into a CompositeDisposable. Using LateInit rather than construction time is meant to let the other services be registered before I resolve them. Who calls LateInit, and when, still needs a look.

I'm also passing false as a second argument to Track. I still need to check what that parameter means in ICameraTrackingService. A test should tap an entity and check that the selection window opens and the camera follows it. It should then close the window and check that the selection clears.